The LineBreak helper in Tooltip builds its rule of em dashes with a local variable named in an unclear, underscore-prefixed style that reads like a parameter or field. It should be renamed to something plain and descriptive without changing the generated text.

LineBreak takes a length, a size percentage and an alpha string. It creates a StringBuilder, appends an opening alpha and size tag, appends one em dash per iteration up to _length, appends the closing tags and returns the string. The logic is fine. The problem is only the local name _tHolder. Its leading underscore matches the method's parameters (_length, _size, _alpha), so a reader cannot tell at a glance which names are inputs and which are locals, and "tHolder" says nothing about what the object is.

I'll rename it to builder, which states its role and drops the parameter-style prefix. I'm deliberately leaving the parameter names, the appended strings and the loop untouched so the returned markup stays byte-for-byte the same. Existing callers and any tooltip text checks should therefore pass unchanged. Other files are probably getting similar naming cleanup, and I should keep the style consistent with them.